When a device reports more than one capability in its extended simple device info, a failure from BS2_GetAuthConfigExt or BS2_GetFaceConfigExt is silently ignored, because the check only trips when the supported value is exactly 1. Any other value with that lowest flag set skips the error. Such failures should be reported as errors so broken configuration reads are not mistaken for success.

Right now, after calling BS2_GetAuthConfigExt and BS2_GetFaceConfigExt, the code throws only when rv is not BS_SDK_SUCCESS, rv is not BS_SDK_ERROR_NOT_SUPPORTED, and bS2SimpleDeviceInfoEx.supported == 1. The supported field is probably a bitmask, so a device that sets the low bit along with any other bit has a value other than 1. The equality test is then false, and a real error from the extended config call is skipped. The rest of the code goes on with whatever the out struct holds.

I'll test the low bit alone with (supported & 1) == 1 in both places, keeping the other two conditions as they are. That means a genuine failure still throws and a NOT_SUPPORTED result is still tolerated. A value with the low bit clear still skips the throw, as it does today. I'm not widening the test to any nonzero value, because the other bits may mean unrelated features. I should check whether other reads in the file compare supported with == 1 too, and whether the field's type allows a bitwise AND without a cast. A test should use a mocked supported value such as 3 together with a failing rv and expect the exception. It should also confirm that values 0 and 2 do not throw, and that NOT_SUPPORTED never throws.